The Email Settings window has no place to enter the address that outgoing mail should come from. Each user can set Outlook, SMTP server, port and credentials, but not a sender. This hurts most for the daily overdue-task alert, which goes to the company's notification address and should show a recognisable sender. Users should be able to enter a from address in Email Settings, and it should be saved per user alongside the other mail options. The overdue-tickler alert should then go out from that address, and the alert should be checked end to end against a real SMTP listener.

The settings form, EmailUtilitiesChildForm, loads and saves per-user options through the user option repository. It covers UseOutlook, OutlookAccount, UseOutlookForTicklers, Server, PortNumber, UserName and so on, but has nothing for a sender address. The existing overdue-tickler test only calls TicklerOverdueNotificationProcess on a fresh TicklerUtility. It then asserts that the active overdue tickler moved to today at 9:30 with NotificationSentDate set to today, and that the inactive one kept its start time. It never checks that an email went out or what it looked like. The sending side probably needs a look to confirm it reads the stored sender.

I want a "From address" row in the form, named textBoxFromEmail. It loads from the "FromEmail" option and saves the trimmed text under the same key, next to Server and PortNumber, for the current user. Storing it as another user option keeps it with the rest of the mail configuration, so I avoid a company-level field or a hardcoded sender. The form's ClientSize grows in height from 330 to 356 to fit the extra row.

For the notification test I need a real SMTP endpoint. CompanyEmailTests already starts aiosmtpd with a Mailbox handler and polls until the port is listening, but that code sits inline in one test. I'll lift it into an internal static StartSmtp(maildir, port). It creates the tmp/new/cur folders, starts the process and waits up to 50 tries of 100 ms. The existing attachment test then uses the helper too.

The overdue test then writes FromEmail, Server=127.0.0.1 and the chosen free port as the current user's options. The alert needs somewhere to go, so the test sets the private _company field by reflection to a Company whose NotificationEmail is alerts@acme.example. It runs inside FormDriver.WebStandIn, as the other email test does, and kills the SMTP process afterwards. Exactly one message must land in maildir/new, containing "From: crm@acme.example" and "Daily Overdue Task Alert". The tickler-move assertions stay as they are.

Since the options are tied to ApplicationSettings.CurrentUserId, a cached current user could leak between the per-test database and the shared one. The database-swapping fixture should therefore call UserRepository.ResetCurrentUser() both when it switches in and when it disposes. A second test fills in the form's from, server and port boxes and presses buttonSave with dialogs dismissed. It then asserts that FromEmail, Server, PortNumber and UseOutlook read back as "crm@acme.example", "smtp.acme.example", "2525" and "False". That pins down both the new field and the fact that the existing ones still save.